The UT form screens work out their state code by cutting two characters from the control's name at position 5. If a control is renamed, or its name is too short, the delete-records, validation-error and help dialogs get the wrong state code or throw. These dialogs should always get "UT", whatever the control is called.

Today, in the mineral production screen, the multi-record delete, the error dialog (valvaNix) and frmHelpShow each get their first argument from Name.Substring(5, 2). That only gives "UT" when the control's name happens to have "UT" at positions 5 and 6. A rename silently changes the state code. A name shorter than seven characters throws. One of the other controls already shows the risk: its name gives "EL" rather than "UT". Every one of these screens is a Utah form, so the state is a fixed fact and should not be read from the name. I'll pass the literal "UT" in all three calls in each of the sibling form controls as well.

I'm leaving the second argument alone, Name.Substring(5, Name.Length - 5), the title or form identifier. It still depends on the name and still needs a look. I'll also delete the stale comments that explain the substring trick. A test should open each dialog from a control whose name doesn't contain "UT" at that position and check that the state passed is "UT".